When the game runs on the headless host, it stays on the splash screen forever. In the real Unity player the splash's animation clip fires events that load the first game scene, activate it and disable the splash. The host has no animator clips, so nothing ever moves past the splash. We want the host to boot from the splash into the first stage, ready to throw, like a phone does.

In the scene table, the OGSplash entry carries only OGSplashAnimationEvents. That script exposes LoadScene, ActivateScene and SetDisable and holds an animator, but in the engine those methods are called by animation events baked into the clip. The host's EngineLoop builds objects from the table and runs Update on their components, and it has no clip playback. So once the splash sets the animator's "animation" integer to 1, no events fire and the boot stalls. I don't want to change OGSplashAnimationEvents so it calls its own methods on a timer. It should keep working as it does under Unity. A separate component on OGSplash can act as the clip. It waits until splash.animator.GetInteger("animation") == 1, then adds up Time.deltaTime and sends each event by SendMessage when its time is reached: LoadScene with 1 at 0.5, ActivateScene at 1.5, SetDisable at 2.0. That matches how Unity dispatches animation events to every script on the object.

The times are my own choice, so they only need to keep the order. Several events can come due in one frame, so I use a while loop over a next index, and each event fires only once. The animator may be null before the splash wires it up, so that case has to be handled. Scene loads also have to keep singletons alive. Singleton<T> should call DontDestroyOnLoad on the instance even when it was found and not created. A boot test should show that the host reaches GameStatus.stayInScene == Game at stage order 0 with a full knife count, and that saving writes GameDb into PlayerPrefs.json.